Recalculating the attendance sheet counts every worked minute as overtime for a user who has no schedule that day, even when the day is an ordinary day with no leave, holiday or off-day roster type. This inflates overtime for unscheduled staff. For a day without a schedule, the hours worked should count as normal work and give no overtime. Holidays, leave days and roster days off should still treat all work as overtime. The summary comment on the method should describe the new rule.

In ReCalculateAttendanceSheet, isWorkday requires iScheduleID >= 0 and no leave, holiday or non-zero dayType. scheduled is 0 whenever isWorkday is false. That branch covers two different cases. One is a real day off, which is a holiday, a leave day or a roster day type other than "0". The other is a plain day where no schedule applies. Both cases end up with scheduled at 0, so overtime becomes all of worked. For the day-off case that is intended. For the unscheduled case it is wrong. The code already has the right treatment in another spot: when a schedule exists but sche_in equals sche_out, scheduled falls back to worked, so nothing is overtime.

I'll split the condition. isDayOff takes the leave, holiday and dayType test, and isWorkday becomes iScheduleID >= 0 && !isDayOff, so it means exactly what it meant before. Any later use of isWorkday, such as the late, early-out or absent logic, probably behaves the same, though I should check that. scheduled is 0 only for isDayOff. It is the span minus the unpaid break only for a workday with times. Every other case falls back to worked. That fallback now covers both "no schedule" and "schedule without times". I prefer this to changing isWorkday itself, because that would make unscheduled days open to absent or late handling.

Tests should cover four cases. An unscheduled ordinary day gives zero overtime. An unscheduled day with leave, a holiday or a dayType of "1" keeps all work as overtime. A scheduled day without times still gives zero overtime. A normal scheduled day still computes overtime from the span, with break_paid respected and the min_ot/max_ot clamps still applied afterwards. The doc comment needs one clause stating that on a day without a schedule all work is work.